Switching the signer's language with the language button saves the wrong choice: after a restart the program opens in the other language, not the one the user picked. The language the user is looking at should be remembered and come back after a restart.

The language toggle handler has two branches. The first creates a Greek Coala and sets btnChangeLanguage.Text to "EN". The second creates an English Coala and sets the button text to "GR". In each branch the value written to My.Settings.txtLanguage is the same as the button caption. The caption is the language the next click would switch to, not the language now shown, so the saved setting is always the opposite one. SaveSettings stores the language that is shown, so the two disagree. I will make the handler match SaveSettings and save "GR" in the Greek branch and "EN" in the English branch. I will not invert the value where it is read at startup, because that would break what SaveSettings writes. The startup code probably expects the shown language, but it still needs a look.

My.Settings.Save() already runs after both branches, so the new value reaches disk with no further change. A test should start with txtLanguage set to "GR", click the language button through the running main window, and check two things: the saved txtLanguage equals the language now shown, and the button caption shows the other language. A second click should flip both back.